The yes/no confirmation prompt for windows is only reachable from the time-charter-out windows, and there is no short way to show a data Result's error. The new operation windows, such as the departure record, need both. They should be shared by every Tramper window.

Today the `Confirm` extension lives in the static class under `Jaldevo.Tramper.Windows.TcOut`. It shows a Yes/No question `MessageBox`, titled with the window's title or an empty string, and returns true only on Yes. Windows in other namespaces, such as the Operation ones, cannot call it without importing TcOut. Showing a `Jaldevo.App.Data.Result` also means repeating an `IsValid` check at each call site. I'll move `Confirm` up into the `Jaldevo.Tramper.Windows` helper class instead of copying it. Two copies would make calls ambiguous wherever both namespaces are imported. TcOut is nested inside `Jaldevo.Tramper.Windows`, so its callers probably still resolve the method without a new using. Callers elsewhere that import TcOut for `Confirm` still need a look.

Next to it I'll add a `ShowError` overload for `BaseWindow` that takes a Result. It does nothing for a valid result and otherwise passes `ErrorMessage` to the window's existing string `ShowError`. I write `Result` fully qualified to avoid clashing with another type of that name. A test should pin down three things: a valid result shows nothing, an invalid one shows exactly its `ErrorMessage`, and `Confirm` returns true only for Yes.